The two small send helpers in the chunked-transfer code each declare a local, set it to -1, overwrite it right away, and then return it. This adds clutter to simple pass-through code. Tidy both so they read plainly, with no change in behaviour.

SendChunkSize formats the size as hex followed by "\r\n", encodes it as ASCII, and hands the bytes to Send. It does this through a local sendChunkSize that starts at -1 but is overwritten before anyone reads it. Send follows the same pattern around ExceptionSocket.Send(TcpSocket, sendBuffer, 0, count, SocketFlags.None, false). The -1 looks like a failure default, but no path ever returns it, so it only misleads a reader. I plan to return the call results directly.

I'm keeping the formatting, encoding, offset, flags and the final false argument exactly as they are. Whatever ExceptionSocket.Send returns or throws still reaches callers unchanged. Callers need no edits. A test only has to confirm that the bytes written for a given size are still the lowercase hex line, for example "1000\r\n" for 4096, and that the return value is the socket helper's result.